The board code only works at its current size. Effects are centred with a hard-coded 41-pixel offset rather than half a tile. The top line is found by passing the horizontal count to a function that takes a y value. The collapse scan is also bounded by the horizontal count. If the grid stops being six wide and seven tall, or the tile size changes, then the game-over check, pull-up, collapse and effect placement go wrong without any error. The code should follow the real tile and grid dimensions and behave exactly as it does today at the current size. Misleading names, stale comments and unused locals should be tidied along the way.

Several places in the board code bake in today's layout. MakeEfx adds no pivot offset, so callers centre an effect by passing an offset. The RowAndColumn bomb branch passes the literal 41 on the vertical light, the horizontal light and the circle light. That number only makes sense as half of the current tile. The second problem is the top line. GetRowPieces takes a y value and loops over x up to Rows, yet both the game-over check and PullUp call GetRowPieces(Rows). The comments say Rows equals 6 and that this is used as the y of the top line. CollapseColumn loops i < Rows, and its comment says the scan stops below the top cell at y = 6. So the horizontal count is standing in for the top y index. That is only correct while the grid is one taller than it is wide.

The fix is to say what is meant. The top line is Colums - 1, where Colums is the vertical count, judging by how the comments line up. I use that both in the two GetRowPieces calls and as the CollapseColumn bound. The scan still stops one short of the top cell, as the comment describes. For the centring offset, I use TILE_WIDTH / 2 along x and TILE_HEIGHT / 2 along y. Each light keeps its offset only on its own axis, as before. I could fold the half-tile into MakeEfx itself, but other callers rely on it adding no pivot offset. Changing that contract would ripple into every call site, so the offset stays with the caller and the comments just say "half a tile" instead of 41.

One edge case is the arithmetic. If the tile constants are integers, the division truncates. A tile of 82 gives 41, matching today, but an odd size would lose half a pixel. That seems acceptable for effect placement, though I should check the constants' type. It is also worth confirming that Colums really is the vertical count everywhere and is 7 today. Otherwise the swap to Colums - 1 would change behaviour at the current size. The 0.25 s bomb animation wait in the collapse routine becomes CollapseBombTime, so the timing is named rather than a bare literal. I need to make sure that name is declared with the same 0.25 value.

The rest is cleanup with no behaviour change. In the swap routine, the local bomb becomes bombType so it reads as a type and not a piece. The awkward loop variables breakPieces_index and colorPieces_index become breakPiece, and the colour branch's list becomes breakPieces. These lists come from FindBreakAt and hold breakable pieces, not colour pieces. Two locals can go: tempPieces, which was just an alias of pieces, and tempMatches in the adjacent-match helper, which is never read. Passing pieces directly to CollapseColumn is identical, because tempPieces was the same reference.

ContainsBomb and ContainsBreak call the LINQ Count() on a List. The Count property gives the same answer without the extension call. The doc comment on SwitchTilesRoutine currently claims a missing piece "leaves input disabled". The routine only returns early and never touches m_InputEnable, so I reword it to say input stays as the caller left it and drop the inline comment that asserted every caller disabled it.

Tests should pin down a few things. Effects from a RowAndColumn bomb should sit at the same anchored positions as before at the current tile size. The game-over check and PullUp should read the highest y line. CollapseColumn should not treat the top cell as something to fill. A run with a grid whose width and height differ from today's would show the top-line logic now following the vertical count.